The approval-aware status transition evaluator is hard to read. It refers to the public contract's version status through an alias named after a single client, even though that enum is the service's general public model. In the approval-definition lookup, the local variable holding the resolve result is called "definition", so the code reads as "definition.Definition". I want names that say what each thing is, so readers can tell the public status from the CMS's own status and the resolve result from the definition inside it. Behaviour must not change in any way.

The evaluator takes a content reference and a current status from the public contract, resolves the approval definition for that content, and returns the list of allowed transitions. It also maps a target status to a CMS SaveAction. The public enum, Dalnonix.Cms.Contracts.V1.Content.VersionStatus, is brought in under the alias McpStatus. That name suggests the type belongs to one consumer. In fact it is the versioned public contract type that every caller of this service uses.

The alias is needed at all because a bare VersionStatus in a file that also uses EPiServer types is probably ambiguous. Elsewhere the facade maps between a public status and an internal VersionStatus. So the choice is not between an alias and no alias but about what the alias says. I am choosing PublicVersionStatus. It keeps the contract type's own name and adds the one distinction that matters here: it is the public shape, not the CMS's own enum. A fully qualified type name everywhere would also work, but it would make the transition table much noisier. That table spells out the enum on every row, across the draft, ready, rejected, scheduled and inreview branches.

The second naming problem is in GetEnabledApprovalDefinitionAsync. It calls ContentApprovalDefinitionRepositoryExtensions.ResolveAsync, and that returns a resolve result, not a definition. The result has a Definition property, so the current line reads "definition?.Definition is { IsEnabled: true } ? definition.Definition : null", which looks like a mistake. Calling the local resolveResult makes the null-conditional check and the property access read plainly. The logic stays exactly the same. A null result and a definition with IsEnabled false both still return null, which the comment inside the method already describes.

Nothing else in the file should move. The switch in GetTransitions still works on the lowercased name of the current status. The approval-requiring rows still take RequireCommentOnStart for the Ready transition only. MapToSaveAction keeps its string switch and its fallback to None. The alias is file-scoped, so renaming it does not touch other files. Nearby code is getting the same kind of cleanup: a typo fix in the AssetItem source constant, clearer local names in the facade, a predicate renamed to IsChanged, and SaveAction.None in place of a cast of zero. That suggests a wider pass over names, but none of it depends on this file.

On edge cases, the only risk is a stray McpStatus reference being left behind. The compiler would catch that, because the old alias will no longer exist. I should also make sure no other file declares an alias of the same name that the change leaves inconsistent. I should still check that.

Since the change is purely cosmetic, the existing tests should pass unchanged, and I would not add new ones just for the rename. If there is little coverage, a test should pin down the transition matrix. Draft and Rejected should change with an enabled definition and with no definition. A disabled definition should give the same lists as no definition. Ready, Scheduled and InReview should return fixed lists whatever the definition. MapToSaveAction should map InReview to RequestApproval and unknown values to None.